The paint routine that draws each row as a label, a dotted filler and a right-aligned summary is hard to follow. Its measured sizes and strings carry meaningless names such as sizeF1, sizeF3, sizeF4 and str2, so anyone reading the layout math has to trace each one back to find out which text it measures. The comments already describe the layout in terms of the label, the summary and the space step. The local names should say the same thing, so the routine reads plainly. The drawn output must stay exactly as it is.

The paint handler walks the rows. It measures a single space once, before the rows, as the filler step, and for each row it draws the label at (x, y). It then measures the label and builds the summary text. For an item that is not a subtype, the summary is the status. For a subtype, it is the count. The room after the label is width minus the label width. If that room is smaller than one space, the row is skipped and y does not advance. Otherwise the handler subtracts the summary width. When 36 or less remains, it runs the filler across the whole gap and leaves the summary out. When more remains, it fills only the rest and draws the summary so it ends at the padded right edge. y then advances by the label height.

None of that logic needs to change. The trouble is only readability. sizeF1 is the space size, sizeF3 is the label size, sizeF4 is the summary size, and str2 is the summary text. I rename them spaceSize, labelSize, summarySize and summary, which match the words the comments already use. I considered folding smary and summary into one variable, since summary is just a copy of it. I keep the copy so this stays a pure rename with no change to how the string is chosen. Merging them can happen separately if anyone wants it.

Every use has to move together, because a missed one would not compile or would bind to the wrong value. That covers the space check, both PaintPeriods calls, the right-aligned DrawString and the y advance. The casts to int on the widths and the height stay exactly where they are, so rounding does not change. The comparisons also stay untouched: the strict less-than against the space width and the less-than-or-equal against 36.

A test is only worth having if it already exists or is cheap. It would render a few rows into a bitmap, including a skipped narrow row, a row at the 36 boundary and a wide row. The output should match pixel for pixel before and after the rename. Otherwise, a clean build and a look at the form are enough.